Two problems in the KiCad PCB importer. An italic text setting currently changes the text's flip instead of marking the text as italic. Separately, pin rects that have no layer at all are rejected with a "layer is undefined" error. Both should import correctly.

In the text-parsing lambda, the default branch of the switch over KiCadLib.PCB.TextItalic handles a real italic value. It currently assigns text.Flip from StrToTextFlip(value, true). That is a copy-paste slip from the flip handler: italic values end up as a flip, and the italic flag is never set. The fix is to assign text.Italic through StrToTextItalic(value, true) instead, keeping the same strict flag. The UNKNOWN case stays as it is.

In LoadPinRect, the layer is read only as a sanity check. The method returns null with a logged error whenever boardLayer is null, which wrongly includes the case where the node has no layer child at all. I only want to fail when a layer child exists but does not resolve, so I add a check on rectNode.FindChildrenByName("layer").Any() and update the summary comment to match. Tests should cover four things: italic text sets Italic and leaves Flip alone, a layerless pin rect still builds the five-vertex loop, a pin rect with a bad layer still errors, and a pin rect with a valid layer still builds.